When a form button's request comes back with an error, the slow-request timer keeps running and later shows the "still waiting" message even though the reply has already arrived. Any reply, error or not, should stop that timer and close the progress dialog.

The form button cell in the navigation callback to `NavigationProcessor.GetNodeForNavAction` stops `timerSlowRequestMessage` and dismisses `activity.pd` only inside the `node != null` branch. An error reply probably reaches this callback with a null node, since the callback's own comment says a null result does nothing. In that case the timer is never stopped. It fires on its own and opens the slow-request message on top of the error toast. I will move the timer stop and the dialog dismissal ahead of the null check, so every reply clears them. The dismissal still runs on the UI thread through `RunOnUiThread`. Link and browser navigation stay inside the non-null branch, so a null result still opens nothing.

The test taps "Order for tomorrow" on a form whose request fails and waits for the "Not found" toast. It then requires the timer to be disabled within 1500 ms. The timer's own firing, at 3 s per the test's comment, would open the message, so this proves the reply stopped it. Finally the test checks that the activity count stays at 2, meaning nothing new opened.